The regeneration simulator takes the provenance-gain production increase from whatever breeding specification it is handed, not from the project's configured breeding specifications. Two runs of the same project can then use different provenance gains. The gain should always follow the configuration. The random-seed setup for the simulator should also use the correct seed salt, so seeded runs stay repeatable.

Today, when `breedingLevel` is non-zero and `baseSpecification` is not null, `increasedProduction` is read from `breedingSpecification`, which is just an alias of `baseSpecification`. For `BreedingLevel.ProvenanceGain` it uses that object's `IncreasedProductionProvenance`. For other levels it calls `GetIncreasedProductionPlantation` with the year of the treatment unit's current period. The provenance figure is meant to be a project-wide setting, so I will read it from `this.Configuration.BreedingSpecifications.IncreasedProductionProvenance`. The plantation branch stays on `baseSpecification`, because it depends on the year.

I am keeping the existing guard, so a null `baseSpecification` still gives no increase even for provenance gain. Whether `Configuration.BreedingSpecifications` can itself be null still needs a look. In the constructor, `GetRandomSeedFromCurrentProject` should use `RandomSeedSalt.RegenerationSimulatorBase`. The `...BaseRandom` member is probably being renamed, so other callers of it need checking. The neighbouring regeneration classes are changing their call signatures too (`GetPlantList`, the rule constructor), so everything should compile together.

A test should pass a base specification whose provenance value differs from the configured one and assert that the configured value wins. It should also check that the plantation gain is unchanged, and that a non-zero seed gives repeatable Gauss and uniform draws.